The AEC mass-element wrappers, including AECImpMassElemDome, hand the owning wrapper to the memory transaction as a bare IDisposable. That hides what is being registered and gets in the way of the transaction accepting only real wrapper objects. The transaction should receive the typed wrapper while ownership behaviour stays the same.

Today both the cast and createObject paths work the same way when mt is non-null. They build an owning wrapper with odrxCreateObjectInternal(cPtr, true) and pass it to mt.AddObject, upcast to IDisposable. They then return a second, non-owning wrapper made with false. Without a transaction the caller gets an owning wrapper directly. The explicit IDisposable cast widens the argument to the loosest type. If AddObject is tightened, probably to the wrapper base type returned by odrxCreateObjectInternal, the upcast stops compiling or picks the wrong overload. I could keep the cast and add an IDisposable overload, but that keeps the loose typing the transaction is moving away from. Dropping the cast is simpler.

The ownership split must not change. The transaction still frees the object when it ends, and the returned wrapper must still delete nothing. The same pattern sits across many wrappers, some spelled with global::System.IDisposable, so I'll sweep all of them, and AddObject's actual signature still needs a look. A test should check three things. Inside a transaction, disposing the returned wrapper leaves the native object alive until the transaction ends. The transaction then frees it. Outside a transaction, the wrapper owns the object.